The notification handlers for WsSynenexCppMerchant, WsSynenexCppTrans and WsSynenexBvn never send their emails. Their local email and GSM strings stay empty after the lookup of the configured recipient addresses, so the check for a non-empty email always fails and the message is dropped without a sound. Every caller of this lookup across the models needs the configured addresses to reach the recipient, so that the expected email goes out when one is set up.

Each handler declares _ClientEmail and _ClientGSM as empty strings. It then awaits Utils.GetEmailSmsAddress with the table name, the entry id and those two strings, and afterwards tests whether _ClientEmail is not empty. In C# strings are passed by value, and an async method cannot take ref or out parameters. Whatever the lookup finds therefore never reaches the caller's locals, and the email branch is dead. GetEmailSmsAddress probably returns both addresses as a tuple, or is being changed to. Callers throughout the codebase are being updated together, so I need to confirm its signature before relying on it. The least invasive fix is to deconstruct the awaited result back into the same locals. The rest of the body can then keep using _ClientEmail and _ClientGSM unchanged.

I keep passing the two current values as arguments. That matches every other call site and leaves the parameter list stable. Cleaning up that redundancy would be a separate change across all callers. If no address is configured, the returned email should still be empty, so the existing check keeps skipping the send. A test should cover both cases. With an address configured for the table, the email path must run. With nothing configured, _ClientEmail must stay empty and nothing is sent. The SMS value should also come back populated where it is configured.